The hook files fail to build, or bind to the wrong types, once hook namespaces mirror engine or library names. A using of Unity, UnityEngine, Zorro or renrovia can then resolve to a nested hook namespace instead of the real library. Every such import should always mean the real top-level namespace.

Many hook files put their using directives inside namespace On, IL.Landfall.Core.Modifiers or On.Landfall.Core.Modifiers. C# resolves a using inside a namespace against that enclosing namespace first. If something like On.Unity or On.UnityEngine exists, which is likely since hooks mirror the namespaces of the types they wrap, then "using Unity.Jobs" points at the hook namespace and the real types become unreachable or ambiguous. The fix is to anchor every affected import with global::, so Unity.*, UnityEngine.*, Zorro.Core and renrovia.Scripts always mean the real library. Renaming the hook namespaces would also work, but it would break every consumer of On and IL.

In this SpawnWall hooks file the usings sit at the top of the file, where they are probably already resolved from the global namespace. I still add global:: here to keep the files consistent and so the imports stay correct if they ever move inside a namespace. System and MonoMod imports stay as they are, since the hooks do not mirror those names. The test is simply that the whole set of hook files builds.